The device dashboard should offer three more secondary tiles. One opens the device's music page, one opens the page for the sounds in the device's slots, and one opens the download page of the action camera's video editor. Each tile needs a localizable title and description so users see text in their own language.

The strongly typed resources class exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. About is one example. The new pod view models read their Title and Body from Properties.Resources, so they need a title and a description for music, sound and the video editor. Those accessors do not exist yet, and the pods won't compile without them. I'm adding six properties that follow the same pattern, with names that match what the view models reference.

I could hardcode the strings in the view models, but the other UI text goes through this resource class so it can be localized, and I want these tiles to do the same. The .resx file has to get matching entries for MusicPodTitle, MusicPodDescription, SoundPodTitle, SoundPodDescription, VirbEditPodTitle and VirbEditPodDescription, plus any translated variants. If a key is missing, GetString returns null and the tile shows up blank. A test should check that each of the six keys resolves to a non-null string.